In the validation rule that checks parent-row references, the local variable holding the result of GetAllRowIdsFor is named as if it held row objects, though it holds row IDs. That misleads readers of the Contains check. It should be renamed to say it holds IDs, with no change in behaviour.

Check asks validationContext.ReportInfoDb.GetAllRowIdsFor(report.PayerId) for the rows already accepted for the payer. It then loops over every report row whose RowType is not NEW. If the row's ParentRowID is not in that collection, it records a critical ErrorMessage. The local is called loadedVELLABEXRows, but the method name says it returns IDs, and the only use is Contains on ParentRowID. A reader could think the check compares whole DTOs and worry about equality semantics. Renaming it to loadedVELLABEXRowIds makes the intent obvious.

This is a pure rename of a method-local, so nothing outside the method refers to it and no other code needs to change. The filter, the message text and the error type all stay as they are. No new test is needed. Existing tests for this rule should pass unchanged, since the result dictionary for a given report and context is the same.